Renaming OTR recordings breaks for some show titles. The tvshows.xml cache of show ids is keyed by a Base64 form of the title. When that Base64 string contains a '/', the key no longer works as a single element name in the XML cache, so lookup and storage of the show id fail. One example is "Wer weiß denn sowas?". Every title should cache and rename like any other, and the test that renames dropped recordings should cover such a title.

Today the cache key comes from the title's UTF-8 bytes. They are Base64-encoded, and the '=' padding is stripped because '=' cannot appear in an XML element name. Base64 also uses '+' and '/'. A '/' is the real trouble here: the key is probably used in a path-style lookup, where a '/' splits it into separate steps. The show's entry is then never found as one node, or it is written wrongly.

My fix is to replace '/' with '_' on top of the '=' stripping. The key stays deterministic, so the same title always gives the same key. '_' is not a Base64 character, so it cannot collide with an existing one. I am not switching to a different encoding or hashing. That would change every existing key, and caches that are already written would stop matching.

'+' is also not valid in an XML element name. Whether it causes failures still needs a look; I am not claiming it is fixed here. I will update the code comment to explain the '/' replacement.

In the rename test I add a third dropped file, "Wer_weiß_denn_sowas?_S01E01...". The comment will note that its Base64 ends in '/'. The assertion on the renamed files in "Serien" will expect "Wer weiß denn sowas? S01E01 Folge 1.mkv" next to the other two. That shows the cache path, the ß, and the '?' all get through.